The postal code column in this entity's property list is set up differently from the one in a sibling location-style list, which turns on both optional postal-code settings. It should match, so users see the same postal code behaviour across these grids.

Right now this list builds its admin-division descriptors from "Address.Locality" with the flag set to true. It then calls CreatePostalCodeDescriptor with only the business unit's DefaultCountry and the "Address.Locality" prefix, so the two trailing boolean parameters keep their defaults. A sibling list does the same admin-division setup but passes true, true for those two trailing parameters. That is probably why the postal code descriptor here behaves differently: it may not be queryable or editable in the same way. I still need to check which two options those parameters control in the helper.

The smallest fix is to pass true, true here too, rather than change the helper's defaults, which would quietly change every other caller. The admin-division call stays as it is. A test should build this list and check that the postal code descriptor's settings match the sibling list's.